Artifacts that have never been saved load with an experience-to-next-level threshold of zero, which overwrites whatever threshold the artifact data already carries. Fresh artifacts should keep their built-in threshold until real progress is saved, so levelling behaves correctly.

In BeastQuestDBManager, loading an artifact reads each field from PlayerPrefs under the artifact's ID plus a suffix. When no key exists, it falls back to a hard-coded default. For ArtifactExpNext that fallback is 0, so an artifact with no saved entry gets its threshold reset to zero, even though the incoming artifactData probably already holds a sensible value from its definition. A zero threshold likely makes levelling misbehave, for example reaching the next level immediately or on any experience gain.

The fix is to use the object's current ArtifactExpNext as the PlayerPrefs default. Saved values still win, and unsaved artifacts keep their configured threshold. I will leave the other fields at their zero or false defaults, because starting at zero level and experience is correct there. It still needs a look whether the save path writes ArtifactExpNext. A test should load an artifact with no stored key and check that its preset ArtifactExpNext survives. It should also check that a stored value still overrides it.